On Mono, clicking into a text view does not make keystrokes reach the editor. The inner client control takes the focus instead of the view, and the caret is not placed when the view becomes focused. Typing and caret display should work after a click, just as they do on .NET.

The TextView hosts an inner client control, and the TextView itself handles the keys in OnKeyDown. Under Mono, clicking the client control focuses it, because it is selectable, so the keys go to the child and never reach the view. The fix is to turn off ControlStyles.Selectable on the client control in its constructor. Also, when a click already targets the active view, QuerySetActive only calls ParentView.SetActiveView. That probably does nothing for focus if the view is already active, so I also call Focus() there.

Mono also raises Enter before the view really holds the focus, so the caret can't be placed at that point. I add an OnGotFocus override that calls clientControl.UpdateResource when IsReady, guarded the same way OnLeave is. A test should click a view under Mono and check that key input changes the text and that the caret appears.